Pressing Save on a connected unit's set-up tab writes every set-up register back to the unit, including ones the user never touched. Some values the unit holds are not on the list a box offers. One example is a current limit stored slightly off the list's step. Such a value gets snapped to the nearest listed entry on display, and Save then silently overwrites the unit's real value with that rounded one. Saving should write only the values the user actually changed on the tab and leave every other register as the unit holds it.

Right now ShowUserValues fills each box from SetupParameters, choosing the nearest option or clamping to the list with Math.Max/Math.Min. SaveUserValues_Click then rebuilds a SortedDictionary of register values from the boxes and sends an FC 6 write for every entry at 0x0200 plus its key. After that it reads the block back with FC 3 at 0x0200 and shows it. Because the boxes can't represent values that fall off their list, rebuilding from them is lossy. An untouched box therefore turns into a write of a value the unit never had.

I'll move the dictionary-building part of the handler into its own method, UserValues(). At the end of ShowUserValues I'll call it once and keep the result in a field, ShownValues. That baseline comes from the same conversion that Save uses, so an untouched box produces exactly the same number both times. Save then sends a register only when its current value differs from the one in ShownValues. Comparing against SetupParameters instead would not work: any register whose raw value the boxes can't reproduce would show as changed, and we'd be back to the original bug. Packed registers such as the flags word or the address byte pairs are compared as whole registers, so changing one part of a register rewrites the whole register, which matches today's behaviour. The read-back and redisplay afterwards stay as they are, and they refresh ShownValues. The other form with the same set-up tab needs the identical treatment.

For tests, the existing save test should stop expecting a write to an address it didn't change. A new test should load a unit whose current limit sits off the step. It should save without editing anything except the one box the test sets, and then assert that exactly one write is recorded and that the limit still displays as "600".